When the XML parser expands a repeated group (group number above 1), it crashes if a node has no second name or no ReadCommand. Optional values like these should simply stay absent. The parse should carry on, and not fail on an otherwise valid definition.

In the group expansion, when groupNum is greater than 1, the code formats name and name2 with groupNum_S, and later does the same to readCmd. string.Format throws ArgumentNullException when its format argument is null. So any node that leaves out the second name or has no ReadCommand breaks parsing, but only for group copies after the first. Group 1 skips formatting and works fine. The fix is a null check before each of those two Format calls, so a missing value stays null.

I leave name alone. It feeds CheckNodeDuplication and is probably required, so failing loudly there seems right. I also don't swap null for an empty string, because that would change what later code sees for a missing value. Tests should cover a group count of at least 2 with name2 missing, with readCmd missing, and with both present, to confirm indexing still applies.